The two export routines in the MSG converter carry leftover clutter that makes them hard to read and produces compiler warnings. Some locals are assigned and never read, such as a file name worked out and then dropped, and discarded dialog results, process handles and directory info. Strings are needlessly converted to strings again. Several names still refer to mbox files or use vague labels like `index1` and `thFile`. I want these routines tidied so the code says what it does. Behaviour must not change at all: the same folders, numbering, log lines, dialogs and Explorer windows.

Both export loops start the same way. They split each source path at the last backslash, trim the folder part to a 40-character display string with a leading ellipsis, and also compute `strmboxfilename` as the file name with its extension stripped. As far as I can tell, nothing later in that first loop reads `strmboxfilename`. The second routine does use it, as the fallback `rootFolder` when no root is configured. So in the first routine the variable and its extension-stripping comment are dead, and I can drop them. I will confirm no later reference exists before deleting. In the second routine I keep the logic and rename the variable to `strFileName`, because these are MSG files and the mbox wording is misleading.

The other dead values follow one pattern: the result of a call is stored in a local that nobody reads. `DirectoryInfo di` comes from `Directory.CreateDirectory`, `DialogResult result`/`result1` from the message boxes, and `Process p` from `Process.Start`. The catch block even declares `result` on one line and assigns it on the next. I will call each of these for its side effect and drop the local. `Directory.CreateDirectory` still creates the folder. The message box still blocks until dismissed, so the order "reset UI, then summary dialog" stays as it is. Explorer still opens the log and the destination folder under the same `File.Exists`/`Directory.Exists` guards. Single-use temporaries like `logLine` and `sDestination` can be inlined into `LogText(...)` and the `results` concatenation, producing exactly the same strings.

On `ToString()`: `strSourceDirectory` and `strFileName` are already strings, so calling `ToString()` on them does nothing and I remove it. I leave `srcMsgFiles[i].ToString()` alone. That collection probably holds objects, maybe an ArrayList, so the conversion there may be needed, and changing the element type is out of scope. One edge to check is a null `strSourceDirectory`. Without `ToString()`, `LastIndexOf` on null throws the same NullReferenceException as before, so nothing changes there.

For renames, I use `sRelativePath` for `sMboxSubFolder`, since the comment already describes it as the path relative to the source root. `index1` becomes `lastSeparatorIndex` and `thFile` becomes `logFileName`. I considered pulling the duplicated path-splitting and mail-numbering code from the two routines into a shared helper, which the repetition clearly invites. I'm not doing it here. The two copies differ in small ways: only the second keeps the stripped name, and they build destination folders differently. Merging them is a behavioural risk, and I want this pass to be a purely mechanical cleanup that is easy to review. I also won't touch the misspelled `nSeperator`, to keep the change small, though a later pass could fix it.

The existing comments about the 40-character display trim, the top-level folder from the source root's last segment, nested folder creation, and `mailCount` restarting per folder stay exactly where they are. The code they describe is unchanged. The `while (nSeperator != -1)` loop over `sRelativePath` keeps the same condition and the same `Remove(0, nSeperator + 1)` step.

To test, I would run both routines on a source like `C:\Mail` with files at several depths, such as `C:\Mail\Inbox\2\x.msg`. I would check that the destination gets `Mail\Inbox\2`, that mail numbering restarts when the folder changes, and that the second routine falls back to the bare file name without extension as its root folder when none is given. I would also check that the log gets the same destination and cancelled/summary lines, and that the summary dialog and Explorer windows appear as before. A build with no new warnings and no unused-variable warnings in these methods is the other thing to confirm.